In the I/O view control, a few local names say the wrong thing. The variable that holds a signal's minimum and maximum limits before they go to the numpad is called dummyLimit, as if the value were thrown away. The parameters of SetUpConfigureMenu use a leading underscore, which in this codebase marks private fields, so they read like members. Please rename these so they describe what they hold and follow the usual parameter style. Behaviour must not change. This is part of a wider naming cleanup across the controls.

When the numpad opens for an analog or group signal, the code reads the signal's minimum through ReadSignalMinValue into a local double called dummyLimit and assigns it to _ionumpad.MinValue. It then reuses the same local for ReadSignalMaxValue and MaxValue. The value is not a dummy. It becomes the numpad's real bounds, and EnableSign reads MinValue later. Calling it limit describes it honestly. I keep one variable for both reads, as now. Splitting it into separate min and max locals would be a bigger edit than this cleanup needs, because each value is handed on right away.

SetUpConfigureMenu takes _busState, _ctrlOpModeIsManual and _busStateEnablingFactor. Elsewhere in this class the underscore prefix marks fields like _ionumpad and _dclIO, so these parameters look like members at a glance. I drop the prefix to get busState, ctrlOpModeIsManual and busStateEnablingFactor, and update every use inside the method body. The menu text, the Clear call and the enable logic stay as they are. Callers pass these arguments by position, so they probably need no edit, though I should still search for any named-argument calls. I also have to check the rest of the method for uses of _busState beyond the opening checks, so none is left behind.

The same kind of renaming is happening in sibling controls at the same time, and nothing there touches this file. This is a pure rename, so there is no new behaviour to test. A build and a quick check are enough: the numpad min/max and sign enabling should come out the same, and the Configure menu should enable the same way for each bus state and operating mode.